The range-selection icon code in the view models refers to board and module types by names that differ from file to file, and in this view model some probably no longer match the shared enums. The result is a broken build or wrong range icons. All views should use the same board-type and module-type names so that each module shows the correct icon everywhere.

Right now the icon switch in this view model checks BoardType against ControllerBoardType.High and ControllerBoardType.Internal. It also groups modules under BoardPMType.ExtL/ExtH and AtmL/AtmH. The other view models that do the same job use a different set of names for the same cases: PMSC/Barometer, DigitalPressureController/VacuumController, Ext1, EXT1, Abn1, ATM1. The cause is that each file uses its own names for the enum members. Those names are probably not all defined in the shared enums, so some of these files likely do not compile. I still need to check the enum definitions to confirm that Gas, Liquid, ExtA, ExtB, ATM and BPM are the members they define.

I am using those enum names as they are and not adding aliases or mapping helpers, so the whole codebase uses one naming. In this file, High becomes Gas and gets the pmh icons. Internal becomes Liquid and gets the int icons. This matches what the other view models do with the same icon pairs. For any other board type, a PMH module keeps the default int-module icons. The comment there still says "High nor Internal" and should probably be reworded. The same renaming has to happen in every view model that builds range icons, along with any further uses elsewhere. A test should check the icon pairs: PMH on Gas gives the pmh icons and PMH on Liquid gives the int icons. It should also check that ExtA and ExtB give the ext icons, and ATM and BPM give the atm icons.